The text-file template is meant to be the twin of the Excel detail template, but the checks on separators, advice-record settings and field mapping currently exist only inside the other template's class as private methods. A text template would have to copy them or go without. Both templates should apply exactly the same rules, with the same messages. These are: the decimal and thousand separators must not be the same single character; the advice-record character count and delimiter are required in their modes; and a template needs at least one source field and one bank field.

Today the template that registers these rules in its validation setup holds DecimalSep, AdviceChar, AdviceDelimiter and ValidateMapping as private instance methods. They read the template's own properties through `this`. DecimalSep passes when either separator is empty, and fails with E02000070 only when both trimmed values are one character long and equal. AdviceChar reads the validated property by name through HelperModule.CallByName and requires it only when IsAdviceRecordAfterChar is set, reporting E02000270. AdviceDelimiter does the same under IsAdviceRecordDelimited with E02000280. ValidateMapping fails with E02000320 when MapBankFields or MapSourceFields is empty. Because the methods are private, the new text template cannot reach them.

I'm moving them into the shared helper class in the CommonTemplate namespace, which already holds logic common to the templates. There they become internal static handlers that cast `target` to ICommonTemplate. Subclassing or copying the bodies would let the two templates drift apart. A static handler keyed on the interface matches the ValidationHandler signature, so each template's registration only needs to change to the qualified name. The bodies stay as they are apart from swapping `this` for the cast interface, so existing behaviour and message codes are kept. This relies on ICommonTemplate exposing DecimalSeparator, ThousandSeparator, IsAdviceRecordAfterChar, IsAdviceRecordDelimited, MapBankFields and MapSourceFields. I still need to confirm that, and to check how the text template's settings map to those names. The file also needs the Common.Validation namespace imported for ValidationArgs.

In the existing template, the private copies go and the AddValidationRule calls point at the shared handlers. The text template registers the same handlers against the same property names. One edge case stays as it is: AdviceChar and AdviceDelimiter cast the CallByName result to string, so they must only be registered on string properties. An unexpected target type would fail at the interface cast. That is acceptable, because only ICommonTemplate implementers register these rules.

Tests should run against both templates. DecimalSep should fail for "," with "," and pass for "," with ".". It should also pass when either separator is empty, and when one value trims to more than one character. The advice checks should fail on an empty value only in their own mode. Mapping should fail when either collection is empty and pass when both have entries. The description codes should match the ones above.